Right now, looking up a node or a sub-patch by its Guid only checks the patch you call it on. When graphs are nested, anything inside a sub-patch can't be found from the root. Callers need to find any node, or any nested patch by its id, from the top-level patch.

The extension class already has FindNode, which probably scans only the direct Nodes of one patch. A node that sits inside a patch-node is invisible to it. That breaks any code that holds only a Guid, such as a reference stored at load time, and needs the object back from the root. I'll add two recursive helpers next to FindNode. The first tries FindNode on the current level. Only if that returns null does it descend into each child that IsPatch(). The second walks the children looking for a patch whose Id equals the requested id and returns the holding node rather than the IPatch. A nested patch takes its node's id, so the node is the natural handle. From the node, callers can still reach AsPatch().Patch.

I'll keep these as plain depth-first walks over IsPatch/AsPatch rather than adding an index. The graph changes too often for a cache to stay cheap and correct. The new ParentPatch can then walk upward from whatever these return. Edge cases: the root patch itself has no node, so searching for its own id returns null. For a node search, the current level takes priority over nested ones. Tests should build two or three nesting levels and cover deep hits, misses returning null, and the root-id case.